The main-quest UI code has redundant casts. A freshly added Button is cast back to Button, and, in a sibling partial file, ToArray results are cast to int[]. These add noise and compiler/IDE warnings without doing anything. Remove them so the code reads cleanly, with behaviour unchanged.

In the tree-building loop of NhiemVuChinhUI, the line that makes each tree tappable calls AddComponent<Button>() and then applies "as Button". The generic AddComponent already returns Button, so the "as" can never change the result or yield null where the call itself did not. Dropping it leaves nb with the same type, and the onClick listener that calls ChamDuoc(oo) is untouched. The same cleanup belongs in the other partial of this class, where the answer-building switch casts loXe.ToArray() and buocLk.ToArray() to int[]. Those lists are probably List<int>, so ToArray already gives int[]; I'll confirm their declared types before removing the casts.

I leave the Clone() cast on datBr alone, because Array.Clone returns object and that cast is needed. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles and that tapping a tree still calls ChamDuoc.